Each time an invoice is printed, whether through the regular invoice print path or the fish-printing path, the page-painting logic seems to run one extra time. After several prints in the same session, the painting work piles up and output may be wrong or slow. Printing should give the same result on the fifth print as on the first.

Both PrintMyInvoiceS and PrintMyForFishPrinting subscribe StiPage_PagePainting to Stimulsoft.Report.Components.StiPage.PagePainting every time they run. That event is accessed through the type, not an instance, so it is probably static. The subscription would then outlive the report and this form's print call, and each print adds one more copy of the handler. I need to check whether anything unsubscribes later in these methods or when the form closes. If nothing does, the handler fires N times on the Nth print, and also fires when either method runs after the other.

The smallest fix is to unsubscribe the same delegate just before subscribing it, in both methods. Removing a handler that is not attached does nothing, so the first call still works. Because the -= and += target the same method on the same instance, it is matched by delegate equality, and exactly one copy stays attached. Moving the subscription into the constructor would also work, but it would change when painting is active for other reports. Unsubscribing in the form's dispose or close handler is still worth a look so a closed form is not kept alive. A test should run each print method several times and mixed, and check that StiPage_PagePainting runs once per page painted.